Three mistakes still break things or leave them broken. A project file that names a tool type no version knows should fail with "Error reading file", not crash. The page count should then cover only the tools that were read. A graph whose point count is changed in the property grid after it is activated, including cleared to 0, must keep drawing and record the variable's current value as its newest point. A teach point typed with a wrong coordinate, such as "1O", must not be added to the list. Each case needs a test so it stays fixed.

The file-format test already writes a file with a bad version string and checks that the project in memory survives. I extend it with a file that has a valid header and a tool count of 2. The first tool is real and the second has type 99. Reading the second tool probably fails in the type switch or the loader that follows it. FileOpen should then return -1 with the "Error reading file" message, and GetMaxPages should report 1. That shows the count comes from the tools actually read, not from the number in the header. I still need to check that FileOpen itself catches this error, because the import path is the only place where I know a guard is going in.

For the graph, the Data buffer is sized when the graph is activated. If DataPoints changes afterwards, the draw code walks a buffer of the wrong size. A value of 0 leaves no room for a newest point at all. The fix sets the stored count to at least 1 and reallocates Data in the draw whenever its length no longer equals VarRef.Length times the stored count. I prefer that to resizing in the DataPoints setter, because the pens can change too and the draw is where both are known. The test activates a graph on a PaintForm and sets variable 0 to 5. It then paints at 300 points and again at 0 points, and after each paint it checks that the last element of Data is 5.

For teach points, the new-relative button currently adds a point, and I need to check how it treats bad input. The test fills the dialog's second text box with "1O", a letter O typed in place of a zero. It presses OK and asserts that the list still holds three points. Using System.Linq is needed for OfType and ElementAt.